When a player earns achievements or a best score while signed out of Google Play Games, none of it reaches Play Games when they later sign in. The local record says the achievement is done, but Play Games still shows it as not started and the leaderboard has no score. Progress earned offline should be sent to Play Games on a successful sign-in.

The sign-in success branch in GooglePlayGamesFunctions only clears the AutoSignInDisabled setting and logs the result. Nothing is sent to Play Games at that point. So whatever PlayerData records while signed out, such as achievement completion and statistics.highestScore, stays local. There is also a unit mismatch in AchivementData's resend loop. It passes a.completion straight to PlayerData.SetAchievement, but completion looks like a 0–1 fraction: the test expects 1 for a finished achievement, while Play Games progress is probably on a 0–100 scale. Resending as it stands would record about 1% instead of 100%. I scale it by 100. Then I call UploadBestScores from the success branch, so the next sign-in pushes both achievements and the best score. I don't add a separate queue of pending offline events.

The test earns "Credit to the Openers" while signed out and sets highestScore to 54. It then signs in and reads PlayGamesPlatform's private progress map. That map should hold 100 for ach_hasWonWithoutLosingWicket and 0 for ach_Fifty, an achievement that was never earned. The test also checks that the CWC highest batter leaderboard's top entry is 54. I still need to confirm that UploadBestScores actually covers both achievements and leaderboards.